When a supplier offer is registered from the offer modal in the bidding system (ModalBOS, saved through _SaveBiddingJurieSup), the unit price typed into the form does not reliably end up in the stored offer. A price such as 12.5 should be saved as exactly 12.5 on the offer's ProductSupplierProduct.Price. The application reads form fields with the es-CO culture, where the comma is the decimal separator. Today a decimal price entered in the modal can be lost or misread, which corrupts offer comparisons and later awards.

The existing test for the offer modal checks only part of the flow. It loads ModalBOS, confirms the hidden BiddingProductID and the LabSur supplier option, and posts to _SaveBiddingJurieSup with a product, a supplier and a quantity of 50. It never sends a price and never reads back what was stored, so a broken price path goes unnoticed. The likely cause is the mismatch of separators. A browser gives a numeric value with a dot, such as "12.5", while the server binds form fields under es-CO, where the comma is the decimal separator. Under that culture the dot is probably dropped or rejected, so the price comes out wrong or empty.

I could change how the server parses decimals, either culture-wide or with a custom binder. The rest of the application probably depends on the es-CO binding, though, and a global change could quietly alter other forms. I prefer to normalise the value on the client in site.js, swapping the dot for a comma before submit, so the form sends what the server already expects. I still need to confirm that the save action copies ProductSupplierProduct.Price onto the stored offer, and add that if it is missing.

The test should post a price of "12,5", the form the server expects, together with an unusual quantity of 37. That quantity lets the stored offer be found without doubt among other offers on the same product. The test then checks that the offer's price equals 12.5m. It also checks that site.js contains the dot-to-comma replacement, so the client half of the fix is covered too.